In real-time acquisition, adding an isotope cluster to the real-time peak list marks it as sequenced whenever any member peak has been sequenced fewer than twice. A brand-new cluster whose peaks were never sequenced therefore already counts as sequenced. The wanted behaviour is for a cluster to count as sequenced only once at least one of its member peaks really has been sequenced.

When a cluster is added through AddIso, the code loops over ic.Members and sets the sequenced flag if any member has a peaks[temp].SequenceCount below 2. A fresh peak has a count of 0, which is below 2, so every new cluster is flagged as sequenced. That inverts the intent: the condition tracks "not yet sequenced often enough" instead of "sequenced". I will test the per-peak Sequenced flag instead, and break at the first member that has it set. That reads the state straight from the peak, without relying on a count threshold. I also update the comment above the loop so it says any sequenced member makes the cluster sequenced. Whatever decides when to sequence a peak again based on SequenceCount probably lives elsewhere and still needs a look.

For the test, I build two centroids and grow one peak on each. I add the same two-member cluster twice in Sequenced mode. Before the first add neither peak is sequenced. Before the second add I mark only the second peak as Sequenced, with a SequenceCount of 1. IsSequenced(0) has to be false and IsSequenced(1) has to be true. The second case pins down that a single sequenced member is enough, and the first that an untouched cluster is not sequenced.